The comparison helpers in ExpressionEvaluator are named LE and GE, which suggests "less or equal" and "greater or equal". They actually implement strict < and >. Anyone reading or calling them is misled. Their names should match what they actually compute.

Today ExpressionEvaluator.LE and GE implement strict less-than and greater-than. If either operand is a string, both are compared as text under the current culture, so "10" < "9" is true. Otherwise both are converted to doubles. The binary-operator switch maps ">" to GE and "<" to LE, and a comment there has to explain the mismatch. I considered changing the bodies to <= and >= to fit the names, but that would silently change script semantics for every existing < and >. Renaming to LT and GT keeps the behaviour and fixes the misleading names.

The call sites for ">" and "<" need to use the new names, and the mismatch comment there can go. GT's comment should point at LT instead of LE. Any other references to LE or GE elsewhere in the project still need a search. A test should pin down that equal operands yield false for both < and >, for numbers and for strings, so strictness stays explicit.